In the recall-button test, the preset control is fetched as a plain `Control` and then cast to `ButtonControl.Button` every time its tooltip is checked. The repeated casts make the test noisy. The test should fetch the button as its real type once and read the tooltip directly.

The test presses and releases `Button_Recall1`, then gets it with `c.Control<Control>(...)` into a variable named `preset`. Each tooltip assertion casts it with `((ButtonControl.Button)preset).Tooltip`: once right after the recall, and again after the Disable/Enable commands, where the tooltip is expected to equal `Repeat`. `Control<T>` is generic, so it can return the button type directly. Casting at every use adds clutter, and a wrong type would show up only at the cast site instead of where the control is fetched.

I'll call `c.Control<ButtonControl.Button>("Button_Recall1")` and type `preset` as `ButtonControl.Button`. Both assertions then read `preset.Tooltip` with no cast. The expected values stay "Anna in 1, qid q1" and `Repeat`. This assumes `Control<T>` accepts that type argument, which I should check against its constraint. Nothing outside this test needs to change, and what the test checks stays the same.